AppLovin interstitial and rewarded-video events never reach the ad manager's existing load, cache, close, failure and reward handlers, so the game cannot tell when an AppLovin ad is ready, dismissed or failed, or when a reward is earned. Separately, showing the AdMob banner does not reliably display anything. Both ad paths should work end to end.

At the moment Start sets the AppLovin SDK key, initializes the SDK and preloads an interstitial, but it never tells the plugin which GameObject should receive its callbacks. The handlers onModuleLoaded, onModuleCached, onModuleClosed, onModuleFailed and onMediaFinished already exist, but nothing routes AppLovin events to them, so a rewarded video can finish without onMediaFinished(true) ever running. I'll register this object's name as the Unity ad listener before the SDK starts up, so early events are not lost. Then I'll add a single receiver that maps each event string onto the matching handler: LOADEDINTER, LOADEDREWARDED, the two hidden events, the two load-failed events, and REWARDAPPROVEDINFO. The failure handler doesn't get a separate placement name, so I pass the event string for both arguments. The receiver's method name has to match what the plugin sends to, which I still need to confirm.

ShowAdMobBanner calls bannerView.Show() without building or loading a banner. I'll create a bottom banner from adMobId, load a fresh request, then show it. Calling this repeatedly will probably leak the old views, so whether to destroy the previous banner still needs a look. A test should check that a closed rewarded video grants the reward exactly once and that the banner actually appears.